Several methods in the UI code, including the ones that reorder and duplicate conditional action sets in the behavior editor, use meaningless local names such as num, item, list, flag and array. That makes the logic hard to read and review, and it is easy to confuse the meaning of an index or item. The wanted outcome is that locals are renamed to describe what they hold, such as the set's current position or the duplicated set, with no change at all in behavior.

In MoveConditionalActionSetUp and MoveConditionalActionSetDown, the code looks up the set's index with IndexOf into a local named num. It removes the set and reinserts it at Mathf.Max(0, num - 1) or Mathf.Min(m_conditionalActionSets.Count, num + 1), then calls Refresh. DuplicateConditionalActionSetDown stores the result of Duplicate(m_parentBehavior) in a local named item, appends it, and binds a cloned UIBehaviorConditionalActionSetGridItem at index Count - 1. The names num and item say nothing about what they hold. Since the same names recur across many UI files, readers have to work out each one by hand.

My plan is a pure rename. num becomes currentIndex, because it is the position before removal. item becomes duplicate. I'm deliberately not touching the arithmetic or the clamping, even though it invites a second look: the Min bound is taken after Remove, so Count is already one smaller. Bug fixes don't belong in a readability pass. The long uIBehaviorConditionalActionSetGridItem name is descriptive enough, so I'll leave it alone. Other files get the same treatment, for example list becoming dependents or outboundLinks, and flag becoming typeFlag.

There's nothing else to update, because these are method locals and no signatures change. A test should pin down the existing behavior. Moving the first set up should leave it at index 0, and moving the last set down should leave it last. Duplicating should append a new set at the end of the list, and the new grid item should receive that final index.